In the MDI form helpers, `OurOpenMDIForm` keeps a throwaway `ok` variable just to test whether closing the open children succeeded. `OurOpenMDIFormFromOtherMDIForm` names its pattern variable `StDBPR`, which is unclear. I want these tidied so the code reads plainly, with behaviour unchanged.

Right now `OurOpenMDIForm` declares `ok` and assigns it from `OurCloseAllMDIForm()`. It then returns false when that is false, and nothing else uses `ok`. I can test the call directly in the `if`. It is still inside the same `try`, so any exception thrown by the close still reaches the same handler. The call still happens before `f.MinimizeBox` is touched, so the early return when closing fails behaves the same.

In `OurOpenMDIFormFromOtherMDIForm`, the `is not MainFormBase` pattern binds to `StDBPR`, which tells a reader nothing. I am renaming it to `mainForm` because it is the parent `MainFormBase`. The thrown `ApplicationException` and its message stay as they are, even though the message still mentions StartDBForm. Changing that text could affect anyone matching on it, so it belongs in a separate decision. This fits the small naming cleanups going on elsewhere in the project.

No new tests are needed. The existing cases are enough: a false from the close returns false, and a non-MainFormBase parent throws.